The shape classes in the drawing layer refer to their own sheet, parent group and rotation through short, meaningless member names: jk_ for the anchor sheet, iv for the containing shape group, and q for the rotation in 60000ths of a degree. Slicer, table slicer, generic and other shape code is hard to read and review because the reader has to guess what these mean. I want these base members renamed to descriptive names across every shape kind and every caller, with no change in behaviour for copying, naming, cache mapping or grouped layout.

In TableSlicerShape, jk_ shows up wherever the shape needs the sheet it is anchored to. It serves the same-workbook versus cross-workbook checks in the copy paths and CreateCopy. It serves ResolveName on qv, the aaf name map, the table cache lookups through Workbook.kg.qe, and the aus call that makes a shape name unique. iv is the parent group whose Width, Height, Left, Top and GroupModel child offset and extents give the hi/hj scale factors and the Left/Top of a grouped slicer. q is cast to int as the h rotation when the frame model is built. None of these names says what it holds, and the Shape2 summary has to spell out "jk_ the sheet the shape stands on as an anchor sheet, iv the group it stands in".

The fix I want is a plain rename on Shape2: jk_ to AnchorSheet, iv to ParentShapeGroup, q to RotationIn60000ths. I considered adding wrapper properties with the new names and keeping the old members. That would leave two names for the same thing and invite mixed use, so I'd rather rename the members themselves and update every reference. The Shape2 doc comment already lists the members by letter, so it needs updating to the new names too.

This is not confined to TableSlicerShape. SlicerShape has the same group layout block, the same rotation cast, and the same workbook comparisons and aag map lookup. GenericShape uses jk_.Workbook in its copy and the same parent-group math. The group-layout code that reads IsTextBoxShape.b.n.ChildExtents uses this.iv. The slicer restore code casts shape.jk_ to Worksheet2 and passes it to Reinitialize. All of these have to move together, or the build breaks. Other shape kinds named in the summary (timeline, auto, connector, threaded comment) probably reference these members as well, and I still need to search the project for each old name to catch them.

Semantics must stay identical. The table slicer's cross-workbook branch still maps qv only when it is non-null, and it falls back to the existing qm when the name map has no entry. Same-workbook copies still reuse the cache without remapping. The hard cast to AlternateContentShape for the anchor stays as it is; this is a rename only, and I won't touch that behaviour. The order matters in the layout code: hi and hj are computed before Left and Top, which rely on them.

There are a few edge cases to keep in mind. If the parent group exists but its child extents are zero, the division behaves exactly as before, since nothing about the arithmetic changes. Shapes with no parent group never reach the group branch. I need to check whether any reflection or serialization refers to these members by name, because a rename would silently break such lookups. That still needs a look.

Tests should pin down that behaviour is unchanged. A table slicer and a plain slicer copied within one workbook should keep sharing the workbook cache and should get unique names. Copied across workbooks, they should get a remapped cache name. A slicer inside a scaled group should come out at the same Left and Top as before, for example a parent of 100 pt over an extent of 635000 giving a factor of 2. A rotated slicer should round-trip the same rotation value in its saved model.